The low-life effect on the player's life bar can get out of step with the player's actual life. A bar can stay lit from a former player after a new one takes over. A listener that subscribes late never learns the current status. The effect should light only when life falls low and go dark again once the player is healed.

Today OnLowLifeStatusChange is a public Action<bool> field. It is invoked only when the computed low status differs from isLowLife. A listener such as the life bar UI only hears about transitions that happen after it subscribes. If the bar was left in the low state by a former player and then hooks onto a new health manager whose isLowLife is false, nothing ever tells it to turn off. Because the field is public, outside code could also overwrite or invoke it. I considered having each subscriber query the status itself. But the status is private, and pushing it on subscription fixes every listener at once.

So I turn it into an event with custom add and remove accessors over a private onLowLifeStatusChange delegate. The add accessor immediately invokes the new handler with isLowLife. The internal raise in the status check uses the private delegate. The host setup should start lowLifeEffect inactive so its first state matches. A test should check that the effect is off at start, lights when life drops to 1, and turns off after healing to 26.